The wrapper no longer compiles against the current ValnedorInt interop library. The status enum no longer has the success value the code compares against. The system-info structure hands its description and serial-number buffers over in a form that the existing string conversion calls do not accept. Until this is fixed, nothing that reads device descriptions, serial numbers or call results can be built or used. The wrapper should build again and behave as before: the same success and failure handling, and the same description, board and serial-number strings, with unfitted extension boards still reported as null.

Today `checkError` treats `ValnedorInt.CS_STATUS.CS_OK` as the only success value: it returns true on that value and otherwise goes on to its failure path. The system-info reader calls `GetSystemInfo` into a local `systemInfo`. It then turns each fixed character buffer into a string by passing the field straight to `ValnedorInt.FixedCharArrayToString`, with length 64 for the system and extension-board descriptions and 21 for the converter, motor, system and extension-board serial numbers. An extension board whose `ExtbrdNFwClassID` is zero gets a null description.

In the current interop library the success member of `CS_STATUS` is `CC_OK`. Across the project, code compares against several different spellings, `CS_OK`, `OK` and `CC_NO_ERROR`, and all of them now have to collapse to that single name. The system-info buffers are now exposed as fixed-buffer wrappers, and the conversion helper expects a pointer to the first character, reached through `FixedElementField`. Passing the field as a whole no longer matches any overload.

For the status check I only rename the constant. I keep the comparison's direction and what the method returns, and I add no mapping layer. `CC_OK` is simply the library's success value under a new name. For the strings I take `&systemInfo.<Field>.FixedElementField` and keep the lengths at 64 and 21 exactly as they are. The alternative would be copying each buffer into a managed array before converting it. That adds allocations and a second place where the lengths are written out, for no benefit. `systemInfo` is a local struct filled by an out parameter, so I can take the address of its field directly without pinning. The enclosing method or class must allow unsafe code, though, and the project must have unsafe blocks enabled. That still needs a look. The checks on the class IDs and the null assignments stay untouched, so an absent board still yields null rather than an empty string. The assembly-variant casts and the article and revision numbers are left alone as well.

The same library update reaches well beyond this file. Every other status comparison in the variable, status, error-history and logging-variable code moves to `CC_OK`. The vector mask `VL_IS_VECTOR` becomes `VL_ARRAY_FLAG`. `Set` on inverter variables now takes a second argument, and `null` matches the current behaviour. The `VL_UINT8` and `VL_INT8` case labels go away. Those types still end up in the default branch, but any other switch that names them needs checking. The logging-state names change as well. `CS_LOGGING_IDLE` becomes `CC_LOGGING_STOPPED`, and the busy check that compares against the idle and corrupted states has to follow. The `PriviDex.MessageLib` using goes, and I should make sure nothing else still depends on it.

There are a few edge cases in the string conversion. A buffer that fills its whole length with no terminator has to stop at the given length and must not read past the end. Whether the helper does that is worth confirming, since I am now passing a raw pointer. Non-ASCII content and empty buffers should come out the same as before.

A test should pin down that `checkError` returns true for `CC_OK` and false for any other status. It should also fill a `CS_SystemInfo` with known descriptions and serial numbers, including a 21-character serial with no terminator and a zero class ID for one extension board. The test then checks that the resulting strings match and that the unfitted board's description is null.